The HOTP token control uses local time to decide whether a refresh is allowed and how far its countdown circle has drawn. The stored last-update time for a token is restored as local time as well. When the device clock's local offset shifts, such as at a daylight-saving change or after travel to another time zone, the cooldown and the animation go wrong. A user can be blocked from generating a code or see the circle skip. Elapsed-time handling should not depend on the time zone.

Right now GenerateNewHOTP compares DateTime.Now with _lastHOTPGeneratedTime against the token period, falling back to 30 seconds when Period is below 1. It returns early while that many seconds have not passed. After that it stamps _lastHOTPGeneratedTime with DateTime.Now. The drawing path computes secondsPast the same way and stops animating once it exceeds the period. When the model is bound, the field is rebuilt from model.Token.LastRuntimeDataUpdatedTime as ticks marked DateTimeKind.Local. All of this uses wall-clock local time. Any change in the local offset between two readings adds or removes an hour or more from the difference. A backward jump can leave the control refusing clicks for a long time. A forward jump makes the animation end early.

I'm moving the whole control to UTC. The three DateTime.Now readings become DateTime.UtcNow, and the restored value is marked DateTimeKind.Utc. I'm keeping the DateTime field and the existing comparisons. Switching to a monotonic timer would fix the runtime math, but it could not be rebuilt from the persisted tick count. UTC keeps both uses working.

The catch is that marking the ticks as Utc is only correct if whoever writes LastRuntimeDataUpdatedTime also stores UTC ticks. Otherwise the restored time is off by the local offset. That writer, probably in the data store or the counter update, needs a look and likely the same change. Existing stored values written in local time could give one wrong cooldown after upgrade. A test should fake a local offset change between two generations and check that the cooldown still lasts the token period.